The info links bar sizes itself wrongly in two cases. If only one of the portrait or landscape containers is assigned, the bar still reads the other, missing one. Without containers, the portrait and landscape sizes are correct only when the app starts in portrait; starting in landscape gives them the wrong way round. The bar should be sized correctly whichever containers are set and whichever way the app starts.

In Start and Update, the container branch is taken when either containerPortrait or containerLandscape is set. The branch then reads width and height from both, so a single assigned container means reading a null one. The check should require both containers. With only one, the bar falls back to screen sizing, which is probably the intent anyway. In the fallback, widthP and heightP come straight from Screen.width and Screen.height, and the landscape values are those two swapped. That only holds when the app launches in portrait. Swapping the raw values can't be fixed by branching on Screen.orientation at start, since the orientation can be ambiguous there. Taking the smaller dimension as portrait width and the larger as portrait height, then turning those for landscape, gives the same result either way.

The same two patterns sit in the icons bar controller and in messagesContainerController's resetContainers and Update. All three should get the same condition, and the icons one the same min/max sizing, so they don't drift apart. Tests should cover a start in landscape with no containers, checking that the portrait and landscape sizes aren't swapped. They should also cover a scene with only one container assigned, checking that it sizes from the screen rather than reading the missing container.